The notification handling code opens a Realm instance each time a push arrives with a channel key, and it never closes that instance. On a device that gets many notifications these instances pile up. Each one opened for a notification write should be released once its write is done.

In both notification branches, when firebaseKey is non-blank and horario.Ticks > 1, the code calls Realm.GetInstance with ShouldDeleteIfMigrationNeeded, looks up the canal in Singletons.Canais, and writes inside db.Write. The instance goes into a plain local and is never disposed. Realm instances hold native handles, so leaving them for the finalizer keeps them open for an unknown time, and that cost grows with every push. The same pattern appears in the view model that inserts a new canal and in the chat page, and I'm fixing those alongside.

The smallest fix is a using declaration on db. It disposes at the end of the enclosing if block and leaves the flow unchanged. That includes the case where canal is null, the write throws, and the empty catch swallows the error, because disposal still runs on that path. Caching one shared Realm would need thread affinity handling, since notifications may arrive off the UI thread, so per-call disposal is the safer fit. A test should confirm that the instance is closed after a successful write and also after a write that throws.